Several local variables in the Validator have names that mislead or say nothing. A set of button ids is called `id`. Paths built for windows and holds are also called `id`. Others are `op1`, `rested`, `fallthru`, `fallOut`, `rest`, `body`, `behindSafe`, `safe`, and an `at` that is really an action's type. Reading the validation logic means working out each one again. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Validation behaviour, error paths and messages must stay exactly the same.

The Validator works on JSON elements through chains of pattern matches, and the names those matches bind are most of what a reader has to go on. Several of them describe the wrong thing. In the button-set loop, `id` holds the set returned by `Buttons`, which is then passed to `ButtonRef` and unioned into `own`. In the prohibit-window and hold loops, `id` is a path string like `$"{path}/{i++}"`. The comparison check calls its only operator `op1`, although there is no second one. The timeout check binds `restartOnInput` as `rested`.

The action branches are worse. In the resume case, the otherwise object and its type are bound as `rest` and `body`. In the play case, the "after" action is `fallthru`, and its resolved object and type are `fallOut` and `fallType`. In the playAll-style check, the resolved otherwise branch behind a resume is `behindSafe`, and its object is `safe`. In the fallback-items check, `at` holds the action's type, while elsewhere in the file `at` means a hold's time. None of this is a bug; it is a readability problem. Someone checking whether an error lands on the right path has to trace every binding back to what it matches.

My plan is a pure rename, scoped to each local. `buttonIds` replaces the set. `windowPath` and `holdPath` replace the path strings. `comparison` replaces `op1`, and `restartOnInput` replaces `rested`. `otherwiseObj` and `otherwiseType` go in the resume case, and `afterAction`, `resolvedAfter` and `resolvedType` go in the play case. `otherwise` and `otherwiseObj` replace the resume-otherwise pair in the post-action check, and `actionType` replaces `at` in the fallback check.

I am not restructuring these checks. Pulling the repeated "resolve, then test whether the type is play or playAll" pattern into a helper is tempting, but it would change control flow while renames are being reviewed. I would rather keep this change purely mechanical. For the same reason I leave `safeObj` and `safeType` alone, since they are only the names bound when matching `otherwiseObj`.

The edge cases are about scope collisions in C#. Pattern variables in an `if` condition leak into the enclosing scope, so each new name must not clash with another local in the same method. In the post-action check, `after` is already the resolved action, so I keep `afterObj` and `afterType` and name the resume branch `otherwise`. In the play case, `after` would collide with nothing obvious, but I use `afterAction` to match the comment's wording. In the button-set loop, `buttonIds` is a new local inside a method that also passes `buttonIds` to other calls in other methods. I still need to confirm the enclosing method has no parameter or local with that name; if it did, the code would not compile. The compiler will catch any collision.

Nothing else has to change for correctness. Every error path string and message text stays the same, because only the variable holding the path is renamed, not how the path is built. Related renames in the Navigator (`menu` to `overlay`, `popOut` to `activate`, `over` to `outer`) and some doc-comment tidying in the model types are probably going in alongside this, and they are also naming- or comment-only.

For tests, I want existing validator tests to keep passing unchanged. It is worth confirming that some tests pin the exact pointer paths for window "/from", "/to" and "/ops", hold "/at" and "/for", "/after", "/after/otherwise", "/otherwise/type" and "/action/type". If any of these paths lack a test, adding assertions on both the path and the message would guard this refactor and later ones.